The code that decides whether wind-linked propagation club graphics follow the selected wind compares the wind direction to the raw number -333.0. That number is a sentinel for "no wind" (windstill) and is repeated with no explanation. Readers have to guess what it means, and the two checks could drift apart. The comparisons should name the windstill sentinel clearly. Behaviour must not change.

Two places check `_selectedWind.DirectionValue` against -333.0. The first decides whether a graphic whose `PropagationClub` has `LinkToWind` set goes into `linkedGraphics`. The second, inside the loop over linked graphics, skips with `continue` when the club isn't linked, there's no selected wind, or the direction is that same value. The number is a "no direction / windstill" sentinel, but nothing at the call sites says so. I'll use a named constant on `Wind`, `Wind.WINDSTILL`, at both sites so the meaning is explicit and the two checks can't diverge.

That constant needs a look, or has to be added if it doesn't exist. It must hold exactly -333.0 as a double, or the exact equality comparisons change behaviour. Other places in the project that set or test DirectionValue against -333.0 should probably switch to the constant too. A test should confirm that a windstill selection still keeps linked graphics out and that any other direction still includes them.